If the network drops right after login while the item catalog is still being uploaded, buying something in the shop never finishes. The status stays at "Purchasing..." and the shop remains locked until restart. A purchase should always end with an answer, whatever happened to the catalog upload, so players are not left stuck.

Today a purchase probably waits on something from the backend that never comes when the catalog upload is cut off by a lost connection. Nothing then moves the shop out of its "Purchasing..." state, so `labelStatus` keeps that text and the shop input stays locked. The purchase result type, `GameEnginePurchaseItemResult`, carries the item definition, a list of PlayFab `ItemInstance` entries and the in-app product result. That suggests completion is tied to backend inventory data that may never arrive. Rather than add a timeout or retry around the upload, I want the completion path not to depend on that data at all. So I am trimming the result to a plain "it went through" marker and dropping the `PlayFab.ClientModels` dependency. Every caller that reads those fields still needs a look and must change with it.

The test has to reproduce the exact timing. It starts an offline run and clears `GAME_OFFLINE` so login can succeed, stepping `EngineLoop` up to 30 times until `IsUserLoggedIn`. It then sets offline again so the upload fails. With `BillingStore.SetPaysForTests(true)` it opens the shop, clicks purchase and waits 2, then asserts the screen no longer shows "labelStatus: Purchasing...".